The wall report table code is hard to read and maintain. The table builder, the table writer, the layout helper and the document styles are called through unclear names, so a line like the one that writes a failure message across the rest of a row says nothing about what it does. Anyone changing the reinforcement results table, or the force and reaction tables next to it, has to guess each call's meaning from its arguments. The calls should read plainly, and every table must keep producing exactly the same document output as it does now.

The results table's WriteTable opens a table through builder.__n78d6a4bdf62a3d512695e640, passing 2 and widths.abiq(). It then writes the header and rows and calls TableLayout.aiug(table, 100f). WriteHeader calls table.__ncc2967f7fbd48edf1ac2b3f5 twice: once with Right for all columns, and once with Left and column 5 for the load combination label. It writes the heading rows through table.__n10afa212ce4e3ca3d9156737. WriteRows uses the same call for normal rows. For failed rows it pairs that call with table.__na5a6c21deb6b2f90f72abb58, and at the end it calls DocumentStyles.abie for columns 3 and 6 with the two failure flags. The code works; the trouble is only that the names carry no meaning.

From the call sites the meanings can be read off. The first call starts a table with a header row count and column widths. abiq turns the widths into an array. aiug sets the table width as a percentage. The alignment call sets paragraph alignment for all columns or for listed ones. The cell call appends cells in order, and the filler call writes one value into the remaining columns of the current row, optionally with an alignment. abie applies a failure style to a column when the flag is set. I plan to give these the names StartTable, ToArray, SetWidthPercent, SetColumnsAlignment, AddCells, FillRestOfRow and ApplyFailureStyle.

I could instead wrap the old members in well-named helpers or extension methods and leave the originals alone. That leaves two names for each operation and invites new code to use the old ones. Renaming the members themselves and updating every caller keeps a single vocabulary. The other wall force tables use the same builder and writer, so they move in step. They also need names for the spanning header cell call and the column style call, and for the style constant that marks the group separator columns at 2 and 5.

The rename must keep overloads distinct. AddCells is called both with an explicit string array and with three loose strings, so the parameter-array form has to survive. FillRestOfRow has a form without an alignment and a form with ParagraphAlignment.Center. SetColumnsAlignment is called with an int array here and with a bare 0 in the sum-of-forces table, so both shapes must still resolve. The anmg(false) call on the "exceed maximum" string stays as it is for now; its purpose is unclear, and renaming it is outside this pass.

Nothing about ordering changes. The failure styles still run after all rows, since they depend on hasDesignFailure and hasExceededMaximum being set during the loop. The width setting still runs inside the using block before the writer is disposed. The ACI and non-ACI header branches keep their nine-cell layout and the shared unit row. Any other callers of the old names elsewhere in the project still need a search so that the build does not break.

A test should pin down that the rendered tables are unchanged. For this table that means two header rows and the left alignment of column 5. A horizontal or vertical row that exceeds the maximum should show six cells followed by the merged message. Any other failure should show three cells and a centred message. The failure styles should appear on columns 3 and 6 only when a row fails. Comparing the generated output for a model that passes and one that fails, before and after the rename, covers most of this.